In the save-game helper, the loading code is slightly misleading. The PlayerPrefs branch stores the saved string in a variable called `json` even when the format is binary. The binary deserializer calls decoded bytes `binaryString`. Tidy these names so the code reads correctly, with no change in behaviour.

When loading from `SaveGameContainer.PlayerPrefs`, the code reads the string with `PlayerPrefs.GetString(filenameOrPlayerPrefsKey)` into a local named `json` and then passes it to `Deserialize<T>(format, ...)`. That string is whatever the chosen format produced. For `SaveGameFormat.Binary`, `Deserialize` treats it as Base64, so the name `json` is wrong in that case. I could rename the local, but it is used only once. Passing the `GetString` call straight into `Deserialize<T>` avoids claiming any format at all.

Inside `Deserialize`, the Base64 branch decodes into a `byte[]` named `binaryString`. That name suggests text when the value is raw bytes. I'll rename it to `binaryData` and update its use in the `MemoryStream` constructor. The binder, the cast and the stream handling stay as they are. This is purely a readability cleanup, so no new test is needed. Any existing round-trip tests for PlayerPrefs and binary loading should pass unchanged.